The error logger's archive step calls the bare name `Document` to split the log file name, probe for existing archives and rename the live log. That name probably no longer resolves cleanly, either ambiguously or to the wrong type. Log rotation must reliably keep using the shared FenriLio document helpers, so old logs are archived beside the live one and never overwritten.

When the live log needs archiving, the rotation block takes the base name and extension from the fixed name "SRErrLog.log" through `Document`. It then loops, bumping `append` until `Document.FileExists` reports a free name in `locations.Logs`. Finally it calls `Document.RenameFile` so the new entry can go to `LoggingFile` under its original name. Every one of these calls depends on an unqualified `Document`, which the compiler resolves through whatever is imported at that point. Once another imported namespace exposes a `Document` of its own, the name probably becomes ambiguous or binds to the wrong type.

I could change or alias the imports instead. That would touch every other use in the file and could move some other name onto a different type. Spelling out `FenriLio.Functions.Document` at each call pins the intended helpers without side effects. The same kind of qualification is going into other files, for `Enums`, `PublicVariables`, `GetDataTable` and `GlobalFunctions`. The logic stays the same, so a test should check two things: rotation still creates "SRErrLog-Until<date>.log", and it adds "-1", "-2" and so on when an archive with that name already exists.